The Siebel proxy classes mix the `Object` type name with the `object` keyword when they hold the result of `Submit`. This file's `GetClassCount`, `GetRepositoryNameByIndex` and `GetRepositoryName` use `Object`. The wanted outcome is that the proxies spell the type one way throughout, so the code reads consistently, with no change in behaviour.

In this file, `GetClassCount`, `GetRepositoryNameByIndex` and `GetRepositoryName` each store the return of `Submit(sWrapper.ODS, ...)` in a variable typed `Object`, null-check it, and then cast it to `int` or `string`. `Object` and `object` are the same type (`System.Object`), so spelling it `object` leaves compilation and runtime behaviour unchanged. The null sentinels stay as they are: -1, null, and `string.Empty` respectively. The argument arrays already use `new object[]`, so the declaration is the odd one out. I'm keeping this purely to the spelling and not tidying the `-1` / `string.Empty` conventions, because those are observable behaviour.

The same edit goes through the sibling proxies: screen, applet and application, covering their constructors' `theObject` parameter and every `Submit` result. Other proxies probably need the same pass. Tests need nothing new. The existing ones should pass as before, and it's enough to confirm the build still succeeds.